The class definition wrapper still throws "not written yet" for most of its class-attribute and schema-editing members. Reading or setting the graphical style, annotation style, flow direction, substitution and supported standards all throw, and so do the "is … inherited" checks, setting or deleting a class's own attributes, and setting the tag format. Adding a derived class, adding or removing a property, checking whether a property name is taken and the picklist helpers throw too. Class-editing tools built on the interface therefore fail. These members need to work against the underlying table, following base classes the way the host does.

Right now the class definition implements its interface mostly with stubs that call NotWritten and throw NotSupportedException. Only a few members work, such as Name, ToString and the TagFormatName getter. The TagFormatName setter also throws. Anything that inspects or edits a class's symbol, annotation style, flow direction, substitution flag or supported standards hits an exception. The same happens when it adds a child class, adds or drops a property, or asks about pick lists.

Each of these values is a class attribute on the PnPTable, so reading one means asking the table for it. If the class has none of its own, the reader has to walk to the nearest base table. I plan one private helper that loops over _table and its BaseTable chain and returns the first non-empty value from GetTableAttributeValue, or null. GraphicalStyleName and AnnotationStyleName return it directly. HasFlowDirection and Substitution compare it with bool.TrueString ignoring case, so a missing value reads as false. SupportedStandards uses uint.TryParse and falls back to 0. The setters go through SetTableAttribute with a type name: "String", "Boolean", "UInt32", or "PnPTagFormat" for TagFormatName. The Delete…ClassAttribute methods call the same setter with null, so the class falls back to its base value. This assumes SetTableAttribute treats null as removal, which still needs a look.

The "inherited" flags come from the same data. A class inherits an attribute when it has a base table and no non-empty value of its own. The root class therefore never reports inheritance, even when it has no value. TagFormatName is different, because its getter derives from the tag formats rather than a plain attribute. For it I compare the class's format with its base class's format: when both are non-null and equal, the class is treated as inheriting. That misreads a class that sets the same format explicitly, but it matches what the getter can distinguish.

The pick-list questions belong to the property, not the class. IsRegularPickListColumn, IsSymbolPickListColumn, GetPicklistName and SetPicklistName simply forward to the IClassPropertyDefinition, whose own implementations are being filled in alongside this work. Duplicating the PICKLISTNAME and PICKLISTTYPE logic here would invite drift.

For schema edits, AddNewClass adds a new non-abstract PnPTable with the source class's name and this table as base. AddNewProperty adds a PnPColumn with the source's name and data type and returns it through GetProperty. RemoveProperty returns false for a null argument or an unknown column, and otherwise removes the column. All three reset the cached _allProperties so later lookups rebuild. IsPropertyNameInUse checks the class's own columns first. With checkExtensionColumn set, an extension column of this class does not count, because a link may reuse its name. If the class has no such column, it recurses into the derived classes. It does not look upward, since inherited columns appear through the base table anyway.

Tests should cover several cases. Reading an attribute set only on a grandparent returns that value. Setting it on the child returns the child's value and makes the matching inherited flag false, and deleting it makes the flag true again. The boolean properties should read "true" in any case as true and a missing value as false. A non-numeric SupportedStandards should read as 0. RemoveProperty should return false for a missing column. IsPropertyNameInUse should find a name on a derived class and honour the extension-column exemption. A property added through AddNewProperty should show up in the property list afterwards.